When the air cannon fires, the ammo that was just fired marks itself as shot immediately. The cannon then cannot give its force to that shot. The fired ammo should still count as not yet shot for the rest of that frame, so the launch force lands correctly.

Right now `SetState` with `STATE_SHOT` sets `shooted` at once, records `shotTime` and moves the ammo to `cannonBarrelPosition`. The new comment says the cannon applies its force to ammo it has just fired and that is not yet marked `shooted`. Because the flag flips inside `SetState`, it is probably already true by the time the cannon looks for the ammo, so the ammo never gets pushed. I'll add a separate `fired` flag. It guards `SetState` against being called twice and still records the time and position at fire. `Update` then promotes `fired` to `shooted` on the next frame.

I'd rather do this than reorder the cannon's calls, because the cannon-side logic isn't mine to restructure here. The expiry check uses `shotTime` from the real fire moment, so lifetime is unchanged. `ended` still short-circuits `Update` before the promotion. Other code that reads `shooted` still needs a check for the one-frame delay. A test should confirm `shooted` is false right after `SetState(STATE_SHOT)` and true after one `Update`, that a repeat call does not reset `shotTime`, and that `end()` fires after `TimeWhenAmmoReachBird + extraLifeSeconds`.